When text that is not a valid 32-bit integer (such as "abc" or "3000000000") is converted, the loop quietly stops with the value 0. The user cannot tell a failed conversion from a real "0". The failure should be reported as an error that names the affected block.

Right now int.TryParse sets l_umwandlung_erfolg to false on bad input, l_int stays 0, and the loop simply breaks. Nothing is reported, so callers see a plain zero, and the comment above the call admits this. I want to reuse the existing error path: assign the result of cls_stop.p_f_err to cls_statics.p_eigenschaften.p_stop and pass the current block number as the message text. I will count blocks in l_block, incremented with checked arithmetic so that an overflow throws instead of wrapping to a misleading number.

The loop will then break on p_stop rather than on the parse result. That way a stop flag that is already set also ends the loop. I still need to check where l_block is declared and initialised, and whether p_f_err always returns true for these arguments, because if it does not, a failed parse would no longer break the loop. A test should feed "abc" and "3000000000" and assert that an error is raised with the correct block number.